The range-format modification flags have several names for the same value. TextAlignment, FontFamily and FontWeight duplicate Alignment, FontName and FontStyle; BorderEdges duplicates Borders; Style and Specific both mean Any. The appearance templates mix these spellings, so the same flag set reads differently from one format to the next. It is also hard to tell whether two formats apply the same properties. I want one name per flag across the enum and every template that builds a Modifications set. What each header, body and values format applies must not change.

Each format template here builds its Modifications value by OR-ing RangeFormatModification flags. The header and body formats use the secondary names TextAlignment, FontFamily and FontWeight. The values format already uses Alignment but still uses FontFamily. In the enum, those names are plain aliases: TextAlignment = Alignment, FontFamily = FontName, FontWeight = FontStyle. BorderEdges, Style and Specific are aliases as well. Because they share the same underlying values, the rename does not change which bits get set. The header format still gets ForeColor, Alignment, Borders, FontName, FontSize, FontStyle and BackColor, and the body format gets the same set without Borders.

I am removing the aliases from the enum rather than only renaming usages in this file. If the aliases stay, the two spellings will creep back, and a value that prints or parses by name would probably have two possible names. Font stays, because it is a real combination (FontName | FontSize | FontStyle) and not a second name for one flag. MultiColor and Inherited are also distinct values and stay.

Once the aliases are gone, every caller of the removed names has to switch. That includes the sibling template that builds the non-pivot header and body formats. Anything that used Style or Specific still needs a look and should move to Any. BorderEdgeType gets the same treatment in this pass, with Left, Top, Right, Bottom and All replacing the lower-case members, so the border-building templates and the border tests change with it. A test should confirm that each template's Modifications value is the same bit pattern as before. It should also check that serialized styles still round-trip their border sides by name.